Today the builder's main window only has the grammar editor. After the grammar is analyzed, nothing lets me look at the results: the properties, character sets, symbols, productions, predefined sets or the build log. I also cannot look up a single symbol or group, or jump from a log message to the grammar line it refers to. I want each of these views to open as a tool window inside the main window and show the current tables. Opening a view that is already open should bring it to the front instead of opening a copy. A closed grammar editor should be reopenable.

The UI module holds only `frmMain` and `frmGrammar`. Its one routine walks `frmMain.MdiChildren` and calls `UpdateData` on every child that implements `IUpdateForm`. So any table window that is open already refreshes after a rebuild. What is missing is a place to keep each tool window and one way to open it. Without that, every menu handler and every cross-link would write its own create, show and refill code. That is how duplicate or stale windows appear.

I'll keep one public field per window type: properties, character sets, symbols, productions, log, predefined sets, symbol info and group info. I'll add a generic `ShowWindow(Of T As {Form, IUpdateForm, New})(ByRef Window As T)`. Taking the field ByRef lets the helper replace a window that is Nothing or has been disposed, because closing an MDI child disposes it. It also sets `MdiParent` to `frmMain` if that is not set yet, then shows the window, calls `UpdateData`, brings it to front and activates it. The `New` constraint is what lets it construct the window on its own. The grammar editor is different: it is probably hidden rather than disposed when closed, so `ShowGrammar` only shows it, brings it forward and activates it. `WindowLog` uses this before `GoToLine` on a double-click.

The symbol and group info windows need an index before they fill. `WindowSymbolInfo.UpdateData` reads `BuildTables.Symbol(SymbolIndex)`. So `ShowSymbolInfo` and `ShowGroupInfo` first check the index against `Count`. That matters because a symbol's `GroupIndex` is below zero when it has no group, and the info window links there on double-click. Next they create the window if it is missing, set `SymbolIndex` or `GroupIndex`, and only then call `ShowWindow`. Reusing a single instance means following a link retargets the open window rather than piling up new ones. The info window closes itself in `UpdateData` if its index is past the table's end after a rebuild.

Tests should check several things. A second open returns the same instance. A closed window is recreated and parented to `frmMain`. An out-of-range index, including a negative one, opens nothing. After a double-click, the info window shows the requested symbol. The menu handlers in `WindowMain` still need to be pointed at these helpers.